The model code that links manufacturing-order predecessors and refreshes resource sort managers is full of casts to types the values already have. IDs and types are read through casts to IPFTaskItem, the successor list is updated through casts to IManufacturingOrderTask, and a chart resource is re-cast to the DlhSoft resource type before it is assigned. This makes already dense lambdas hard to read and raises redundant-cast warnings. I want these expressions cleaned up so they read plainly. Linking, skipping and successor bookkeeping must behave exactly as they do now, matching the same cleanup in the other Gantt classes.

Right now the initial load and the update path both walk manufacturing orders, fake manufacturing orders and order rows. For each one they look up relations in SchedulingPackage.AdvancedMorRelations whose parent matches the item's ID. A relation is linked only if Tasks holds a plain ManufacturingOrder with the child's ID. The predecessor list is copied, extended and assigned back, and the ExchangeData's Predacessor list is rebuilt from it. Every entry in that list then gets the current item added to its Sucessors. Each of these steps wraps its operands in casts. There are casts to IPFTaskItem around item and around p in the Tasks.Any and Tasks.Where lambdas, and a cast to IManufacturingOrderTask around sucessor in the inner loop. The resource loop writes item as DlhSoft.Windows.Data.Resource before assigning it to SortManager.ResourceEntity.

These casts do nothing. The sucessor variable comes from enumerating Predacessor, which is filled from a Select that yields IManufacturingOrderTask, so the cast there is to its own type. The IPFTaskItem casts on item and on the Tasks elements target a type whose ID and Type members are probably reachable without a cast, since the static type evidently exposes them. The resource item is probably already a DlhSoft resource, which would make the as-cast a no-op. The same pattern is being removed elsewhere. There, Entity casts before Item, DlhSoft.Windows.Data.Resource casts on resources, and a DlhSoft.Windows.Data.Task cast on GetTask's result are going away. So this file should match.

I'm only removing casts whose target is the expression's existing static type. I'm deliberately keeping the others. The ((TaskItem)p).Type filter on the outer loop is a real downcast to the concrete class and would throw for anything else, so it stays. The same goes for (IManufacturingOrderTask)item.ExchangeData and ((IPFTaskItem)p.TaskItem).ExchangeData. Those narrow a more general type, and dropping them would either fail to compile or change what is being asserted. Going further, such as reworking the lookups or deduplicating the repeated Where/First, would be a behaviour review and not a cleanup, so I'm leaving it out.

On edge cases: an identity cast never changes a value. An as-cast to the value's own static type returns the same reference, null included. So resIte being null for a chart resource that doesn't wrap a model Resource still throws at the same place. Relations to orders not in Tasks are still skipped. Fake orders and order rows are still never taken as predecessors. With duplicate IDs, First() still picks the first match, and the guard above it still keeps First() from throwing. The update path still reads relations from the originally loaded SchedulingPackage. Successors added on earlier passes are still re-added, since the loop walks the whole Predacessor list each time.

What else needs a look is mostly confirming types. I need to check that the element type of Tasks really exposes ID and Type. I need to check that ResourceEntity accepts the resource loop's item type directly. I also need to check the other files in this sweep so the build stays clean.

For tests, the useful checks are behavioural and should pass unchanged. Given a package with parent/child relations, the predecessor lists on the chart items should come out as before. The Predacessor and Sucessors lists on the exchange data should too. A relation whose child is a fake order or absent from Tasks should still be ignored. Sort managers should still receive their resource entity after a refresh.